The shop test checks that a spin without enough coins shows the not-enough-coins box, but not what happens when the server reply asks for an ad offer. When the reply carries that ad flag and a video is ready, closing the box should lead to the video offer. This path needs test coverage so it does not break silently.

Right now the test drives a short spin through SpinShort, checks the NotEnoughCoinsBox, and then checks the restored state: no box, 1000 coins on the server player, and "$1,000" in console.GoldNum. It never exercises the branch where the server's reply sets the not-enough ad flag. I want to cover that branch here rather than in a separate test, because the console and player are already in a known state. The flow I want to pin down is that with the flag on, the box still appears first. Closing it through OnClickClose then brings up MoneyNotEnoughAd_pre.

To set this up I set TestGame.Server.Player.NotEnoughAd to true and wait briefly with Host.Wait, so the previous box's teardown settles. Then I spin again. The box appears asynchronously, so I use TestGame.WaitFor with a timeout instead of asserting right away, and I do the same for the ad prefab after closing. I'm assuming a video counts as ready in the test environment; that still needs a look. NoExceptions at the end also catches errors in the close-to-ad handoff.